When a business plan is loaded from the server, the buying-factor selection on the customer analysis screen comes back in the wrong order. The server lists the factors in its own order, not by the customer's ranking. The selection should be restored in rank order, so each factor regains its saved position.

The restore method builds `updatedList` by walking `CustomerAnalysis.BuyingFactors` as they are stored. `SelectedIndex` is the 1-based position in that walk. Codes that appear in none of the four localized lists (qualities, customer services, location and one more) are dropped. When the factors come from the local save, stored order happens to match rank. A plan fetched from the server, though, lists them in whatever order the server returns, and each factor's `Rank` is ignored. The simplest fix is to sort by `Rank` before iterating, with `OrderBy(b => b.Rank).ToList()`. That way the rest of the loop and the 1-based `SelectedIndex` numbering stay as they are. Numbering positions by `Rank` directly would instead leave gaps when unknown codes are dropped. The empty case still leaves `SelectedItems` untouched. I'll also correct the doc comment to say "rank order".

A test should save buying factors with ranks through the API, sign in on a fresh install, and check that the selection shows them in rank order. The new market-analysis tests save the factors with `Rank = i + 1`, which probably gives that check a base.